In the HTML scan plugin, the private static title regex is named in PascalCase as TitleRegex. The project's convention for private fields is an underscore prefix with camelCase, so this name sticks out. It should follow the convention so the plugin reads like the rest of the codebase, with no change in behaviour.

ScanPluginHtml keeps a compiled-once static Regex that matches the contents of the first title element, case-insensitively and in singleline mode so titles can span lines. The title method runs it over the file text, HTML-decodes the captured group, collapses whitespace and trims. The only issue is the field's name. TitleRegex reads like a public member or a constant, but it is private, and the underscore-camelCase form the project uses elsewhere for private fields is _titleRegex. Making it a const is not possible, and dropping the static field would rebuild the regex on every call, so a rename is the right fix.

The field is private, so only its one use inside the title lookup needs updating. The pattern and options stay exactly the same. The other plugins probably need a look for the same naming slip. No new test is needed. The existing HTML title tests should still pass, including the ones covering decoding and whitespace collapsing.